The local-path branch of MegaTrigger's path setup uses a loop counter named `lp__`. The name appears a dozen or so times in one dense block and is noisy and hard to read. It also looks like an internal or reserved-style identifier and doesn't match how counters are named elsewhere. I'd like the counter in that loop to have a plain, readable name. Behaviour must stay exactly the same: the same path maps, teleport snapping, and tween setup per index. This is a readability cleanup that should make the block easier to review and maintain.

Right now, when `global_path` is false, the loop walks `actions[id].local_path_list` with a counter called `lp__`. Each iteration calls `GeneratePathMap` with the index. It then checks that both `local_ch` and `local_path` are non-null. If `local_path_teleport` is set, it snaps the character to `local_path_map[0]`. For indices 0 through 3 only, it adds a linear `DOPath` tween using `actions[id]._time` to `path_tween`, wired to `FaceToLocalNode_A` through `_D`. The counter is referenced in every one of those expressions. That is why the double-underscore suffix makes the block so hard to scan.

The fix I want is purely cosmetic: rename `lp__` to `lp` everywhere inside this loop. I'm not touching the loop bounds (`lp < ...Count`), the increment, the null checks, the teleport branch, or the four `if(lp == n)` blocks with their callbacks. I'm also keeping the comments about node 0 needing at least one child and about the shared `_time` duration. The code itself suggests a bigger cleanup: cache `actions[id].local_path_list[lp]` in a local, or collapse the four near-identical `if` blocks into one call that picks the callback from an array. That would shrink the block a lot. But it changes the shape of the code and invites subtle mistakes, such as the index-to-callback mapping or the behaviour for entries beyond index 3. So I'm keeping this to a rename and leaving any restructuring for a separate, deliberate change.

The only risk with a rename in C# is a collision or a miss. Before settling on `lp`, I need to confirm that no other variable or field named `lp` is in scope in this method. If one existed, the loop declaration would either fail to compile as a conflicting local or shadow a field in a confusing way. I also have to make sure every occurrence inside the loop body is updated. That includes the one passed to `GeneratePathMap` and the ones inside the long tween lines, because a leftover `lp__` would simply fail to compile. That failure is at least loud rather than silent. The loop variable's scope ends at the closing brace, so nothing outside the loop can depend on the old name.

Nothing else needs to change. The counter is a loop-local, so no other file or method refers to it. `GeneratePathMap` and the `FaceToLocalNode_*` handlers take or use their own state, and a rename here doesn't affect them. I'm deliberately leaving alone the fact that entries past index 3 get a path map and optional teleport but no tween. The existing comment already documents that, and it isn't part of this cleanup.

For verification, compiling is most of it. A behavioural check is still worth having. Set up a trigger with `global_path` off and two to five local paths, some with `local_path_teleport` on. Then confirm that each character is snapped to its first node when teleport is on, and that exactly the valid entries at indices 0 to 3 get tweens of duration `_time` facing their nodes. Finally, confirm that all of them finish together, the same as before the rename.